When an administrator suspends or reactivates a user from the user list, the audit log entry records the affected user as the person who performed the action. The log should record the administrator who made the change as the actor, with the affected user kept separately, so the history shows who did what.

Right now the toggle statement reads the current EstadoOper for @NumUsuario, flips it, and inserts a TBitacora row whose NumUsuario and NumUsu columns both get @NumUsuario, the user being suspended or activated. Since NumUsuario in the log is probably the acting user and NumUsu the target, every suspend/activate entry says the affected user did it to themselves. The only identity fed into the command is @pNumUsuario from CNumUsuario.Text, so the batch has no way to know who the operator is.

The form already holds the logged-in operator in CNumUsuarioMaster. I'll pass that as its own parameter and use it for the actor column, keeping @NumUsuario for NumUsu. Passing it as a parameter rather than adding it to the concatenated string fits how @pNumUsuario is already supplied. I should check that CNumUsuarioMaster is always populated before this action runs, since an empty value would probably fail the insert or log a blank actor. A test should toggle a user while logged in as someone else and confirm the new log row has the operator in NumUsuario and the target in NumUsu, with the state flip unchanged.